Filtering this model by an amount or fee range goes wrong when the server runs under a culture that writes decimals with a comma, such as many European locales. A value like 12.5 ends up as "12,5" in the stored-procedure call this model builds. That text either breaks the argument list or is read as a different number. The result is wrong matches or a failed query. Amount and fee bounds should always go out with a period as the decimal separator, whatever the thread culture is. The same should hold in the sibling models that build similar calls or query strings.

The model builds one exec string for a stored procedure by chaining optional parameters. Each range bound is added only when it is non-null. For Amount_1/Amount_2 and Fee_1/Fee_2 the value is turned into text with a plain ToString() and passed to Utils.valNull with true. That flag probably means the value goes in unquoted, as a number. ToString() with no arguments follows the current thread culture. So under a comma-decimal culture the fragment becomes something like ",@pAmount_BetweenStart=12,5". The comma is also the parameter separator in that call, so the statement is malformed or the parameters shift. That is the cause. The string itself is built correctly; the number formatting depends on the environment.

I could set the thread culture globally at startup. That would hide the problem here but quietly change display formatting everywhere else. It is better to fix the point where a number becomes machine-readable text, by passing CultureInfo.InvariantCulture to ToString. These properties are nullable, so the culture overload has to be reached through the null-conditional operator. I add a `?? ""` fallback so the argument is always a string. The fallback never applies in practice, because each term is already guarded by an `== null` check. I keep it anyway so the expression stays correct if someone copies it. The file needs a using for System.Globalization.

I am limiting this to the fractional fields. EntryID, WsTsaRcRequestFK and Bvn keep ToString(). They are probably integral types, and default integer formatting adds no group separators, though I have not confirmed every type. The same pattern shows up in sibling models. One builds an exec string with Amount, Fee, Lat and Lng. Others build URL query strings with Amount, Fee and ReceivingPhone. A comma there would also be misread downstream, so they get the same treatment. I still need to sweep the remaining models for other decimal or double fields formatted the old way.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then fill Amount_1, Amount_2, Fee_1 and Fee_2 with fractional values and assert that the generated string has them with a period, for example "12.5", and not "12,5". It should also check that a null bound still leaves its parameter out entirely, and that results are the same under the invariant culture.